Automatic grid styles, both the main and alternate variants, currently draw with invisible text, backgrounds and borders. Newly created draw styles default to zero opacity, so their brushes come out fully transparent. Automatic styles should render fully opaque as soon as they are loaded.

In ReportGridStyles, the automatic-style loader builds each DrawStyleWithAlternate and adds it to AutomaticDrawStylesWithAlternate. It then rebuilds the role lookup with AssociaStiliAutomaticiConRuoliCelle. A fresh DrawStyle starts with OpacityPercentage_Forecolor, OpacityPercentage_BackColor and OpacityPercentage_BorderColor all at 0. Brushes and pens built from those values are transparent, so the automatic styles paint nothing visible. Both DrawStyleMain and DrawStyleAlternate of every style have this problem.

I could set the opacities inside each With block where a style is configured. That repeats three assignments per style, and a style added later could easily miss them. Instead, after all styles are added and before the lookup is rebuilt, I walk AutomaticDrawStylesWithAlternate.OrderedSequence. For each main and alternate DrawStyle I set the three opacities to 100 and call RecomputeFormatFlags_CreateBrushesAndPens. The brushes have to be recreated, because the old transparent ones would otherwise stay in use. Other places that build DrawStyles by hand need the same opacity settings before their recompute. These include the selector control preview, the report document styles and the scheduler control, which probably only needs fore and back opacity. A test should check that after loading, every automatic main and alternate style reports 100 for all three opacities and has non-transparent brushes.